A badge scanned while a pending-lead upload is still waiting for the server's reply gets marked as sent once the reply arrives, even though it was never in that upload. That scan is then never retried. Only the scans actually sent should be cleared.

When a reply carries "leads", the code runs one update that sets Flag to 0 for every AttendeeScanMaster row whose AttendeeSessionId equals strsessionid. The rows to upload were read earlier into lstAtt_Scan, but the clearing step ignores that list. So any row flagged between the read and the reply, such as a new scan stored while the request is in flight, is also wiped, and the comment admits this. I'll clear flags only for the rows in lstAtt_Scan by updating each one by its AttendeeId, and update the comment to match. One thing I need to check is whether AttendeeId is unique per row. If it is not, a re-scan of the same attendee during the upload would still be cleared.

The other sync helper has the same session-wide update, so I'll change it the same way to use the rows in lstTemp and fix its comment. Neither path checks which leads the server actually listed, and the first helper's comment still says so. A test should scan A1005, hold the sync_data reply while adding A1006, and then check that the flags are 0 and 1.